Two problems in the file list. First, when several items are selected, a plain click on one of them immediately collapses the selection to that item. So you can't drag the whole selection out by grabbing one selected item. Second, when a search adds matches from subfolders, the Folder column doesn't appear, so you can't tell where those results live. Dragging a multi-selection should carry all of it. A plain click without a drag should still select only the clicked item. Search results should show their folder.

Today the pointer-pressed handler records the drag start and then goes on to the normal press logic. For a press on an item, that logic selects just that item, so a multi-selection is gone before any drag can begin. My plan is to remember the pressed item when the press is plain (no modifiers), a drag start was recorded, the item is in SelectedItems, and more than one item is selected. In that case I mark the event handled, focus the view and return early, leaving the selection alone. The release handler in the other file then sets SelectedItems to that one item, but only if the press is still pending, so a drag that has started doesn't collapse anything. The release handler also clears the remembered item. I choose to defer the change to release rather than restore the selection when a drag begins, because restoring would flicker and lose the anchor. Ctrl and Shift presses keep their current path, as does a press with only one item selected.

For search, the handler already reacts to SelectedItems changes. A search adds subfolder results after the list exists, so nothing re-evaluates the folder columns. ItemCountText changes whenever the item count does, which makes it a cheap signal to call ShowFolderColumns(list). The test should write a nested match, search for it, check that the Folder column becomes visible, then clear the search and check that it hides again.